After a restart, equipments reloaded from devices.xml should show up in the web tree (treeview.html), even before their devices are seen again. Right now, drawing the tree for such an equipment probably fails, so users cannot see the restored solar and EVSE systems.

The restart test already checks that the reloaded site rebuilds its EVSE group with equipments 1 and 2. It also checks that equipment 2 stays not Present until a device links to it again. Those equipments have no Proxy yet. The short-description property calls Proxy.MyShortDescription() without checking for null. Tree rendering probably reaches that property through the display text, so a Proxy-less equipment would throw. The fix is to give "" when Proxy is null, the same result as an empty description. I prefer that to having the tree skip Proxy-less equipments, because users should still see them. Other places that touch Proxy may need the same check, and I still need to look at them.

For the test, I extend the restart scenario. It renders second.Site.AppendHtmlMyTreeView with "en". It asserts that the output contains "Solar Power System (1)" and "EVSE (2)". That pins down that the reloaded systems are listed and that the rendering does not throw.